When several viewers post in Twitch chat at nearly the same moment, their lines arrive together and the streaming chat service only picks up some of them. Votes get lost, so polls come out wrong. Every line that arrives should become a vote, not just one per network read. Shutting down the connection should also stop the receive thread quietly, without an exception.

Today ChatMessageRecievedThread reads a line only when networkStream.DataAvailable is true. When several chat lines arrive in one packet, the StreamReader pulls all of them into its own buffer on the first ReadLine. The socket then reports no data, and the buffered lines sit unread until more traffic arrives, possibly never. I'll also read when chatReader.Peek() is non-negative. That empties the reader's buffer while leaving the loop non-blocking, so IsConnected is still checked between lines. A plain blocking ReadLine would also see every line, but it would hang when nothing is coming in.

Peek and ReadLine can throw ObjectDisposedException or IOException once Disconnect closes the socket. I'll wrap the loop and treat those two as a normal stop. There's also a race: _messagesToSend is created inside the send thread, so a Send before that thread starts hits a null queue. I'll create it before either thread starts. The service test should send four lines back to back with no sleeps between them and expect three votes, since bob's "hello everyone" is not a command. The script runner can drop its per-line pause.